Saved email actions do not survive a save-and-reload cycle. After reading, contacts have no stored contact type, so writing and compiling treat them by whatever type the constructor leaves. Group contacts in the To, Cc and Bcc lists come back as unnamed placeholders, and their stored data is left unread, which can throw off everything read after them. Body text with tag references can misread or overrun. Saving a body that ends in certain characters can throw. The download body never gets its tag references replaced. Email settings should reload exactly as saved.

In `Read`, each of the three recipient lists (To, Cc, Bcc) has three sections: static addresses, tag-based addresses and groups. The static and tag entries set `_EmailContactFor` to 0 or 1 but never set `_EmailContactType`. The comment above the To loop says it plainly: type-based code such as `Write` and `Compile` sees these records with whatever type the constructor leaves. So a reloaded contact can be written or compiled as the wrong kind. The fix is to set `_EmailContactType` to the same value as `_EmailContactFor` in every branch: 0, 1 and 2. I also need to update that comment so it stops describing the old behavior.

The group sections are worse. They read only the count and then add one empty `EmailContactInfo` per entry. None of the group's bytes are consumed, so each later read lands in the wrong place in the stream. I'll add a small private helper that consumes one group record and returns its name. The layout I plan to read is: one leading byte, a two-byte length, that many name characters, a two-byte member count, and then for each member two length-prefixed fields that I skip. I still need to check this against how `Write` emits group entries, because a mismatch here would corrupt the rest of the read. The helper's result goes into `_EmailContactGroupName`, and type 2 is set alongside `_EmailContactFor = 2`.

The body loop currently runs `iIndex` from 0 to `iLen`. Each pass appears to handle more than one byte when it meets a tag reference, so counting passes can read past the body. The comment near the writer says a single zero byte ends the body and that `Read` consumes it after the loop. So I'll record where the body ends, `Position + iLen - 1`, and loop while the stream position is below that. This leaves the terminator for the existing code after the loop. The edge to watch is an empty body where `iLen` is 1: the loop should not run at all.

There are two index issues on the write side. When scanning for `)#`, the code reads `EmailBody[i+1]` without checking bounds, so a `)` as the last character throws. I'll guard it with `i + 1 < EmailBody.Length`. After the tag-handling branch, `j` can reach the end of the string, and `BREAKWORD(btstmp, EmailBody[j])` then indexes past it. I'll only write that byte when `j < EmailBody.Length`. These are narrow guards; changing the loop structure would risk altering output for bodies that already work.

The download body code calls `Remove` and `Insert` on `EmailDownloadBody` and throws away the results. Strings are immutable, so nothing ever changes. I'll assign the results back. Once the string is being changed, though, the match indices from the original string drift after the first replacement. The replacement text (twelve concatenated address bytes) is generally not the same length as the tag text it replaces. I could re-run the regex after each replacement, but that would rescan text that is already substituted and break the pairing with `pEmailAddressList[i]`. Instead I'll keep a running offset, add it to each `Groups[1].Index`, and grow it by the length difference after each insert.

A test should write an email with static, tag and group contacts in all three lists, read it back, and check three things. Types and group names should match. The stream position should end where the writer stopped. The body should come back unchanged, including one that contains `$(tag:x)#` references and one that ends in `)`. A separate test should check that the download body with two references of different lengths gets both replaced in the right places.